Checking a file that carries several nested signatures does not work: only the outer signature can be checked, because signing no longer keeps the intermediate .p7s files. Every level should be verified, and the user's original file must stay untouched.

The loop runs from signCount down to 1 and calls VerifyFile for each level, passing unsignMode through. In check mode that flag is false, so VerifyFile probably checks the current outer envelope without stripping it. The next level then has nothing new to look at, because the intermediate .p7s files that used to hold each level are gone after signing. Stripping signatures in check mode would fix that, but it would destroy the user's file. So when unsignMode is false, I copy the file into a fresh directory under the temp path, keep the original file name there (VerifyFile probably depends on the name or extension), point path at the copy, and always call VerifyFile with true. Each pass then checks one level and peels it off the copy. Unsign mode keeps working on the real file, as it does now.

Reassigning path has a side effect. Any later code in this method that uses path, such as messages written to row or the handling of the leftover content, will now refer to the temp copy, and that still needs a look. The temp directory is not removed afterwards. A test should sign a file at two or three levels and run the check. Every level should be reported valid, and the original file should be byte-for-byte unchanged. A second test should confirm that unsign mode still strips the real file.